After the music pitch has stepped up through every entry in the pitch table, each later pitch-up wave still drops the in-game music back to the previous step and slides it up again. Past the end of the table, the pitch should simply stay at its highest step.

The pitch-up tween lerps `inGameMusicSource.pitch` from `PITCH_SEMITONES[i - 1]` to `PITCH_SEMITONES[i]` (each divided by `MIN_LOW_PASS`). That assumes the previous step is always `i - 1`. I think `i` is clamped to the last index of `PITCH_SEMITONES` once the wave count outgrows the table, though I still need to check where it is computed. If so, every later interval wave starts from the second-to-last entry and ramps back to the last one, which is an audible dip and rise each time.

My fix is to take the start index as the smaller of `i` and `newWave / MUSIC_PITCH_UP_WAVE_INTERVAL - 1`, the step the music was on before this wave. While the step is still inside the table, that value should equal `i - 1`, so the normal ramps stay as they are. Past the end, it becomes `i`, and the lerp runs from the last entry to itself, so the pitch holds steady. I am not clamping `i - 1` on its own, because that would not tell an in-table step apart from one past the end. I still need to confirm that this callback never runs when `newWave / MUSIC_PITCH_UP_WAVE_INTERVAL` is zero, since the start index would then be -1. A test should check that the pitch rises on the expected ramp for each step inside the table. It should also check that on interval waves beyond the table, the pitch stays constant through the whole tween.